A view in the Fenvodex.Views namespace throws a null reference exception when it moves or animates its position and its root element has no background brush. Positioning and animation should still work in that case, simply skipping the background opacity fade, because a root element without a background is a valid setup.

When the view moves, it runs its position animation through Animate and then fades RootElement.Background's opacity toward backgroundOpacity. It also has a non-animated branch that calls Canvas.SetLeft and assigns Background.Opacity directly. Both paths check only that RootElement is non-null, then dereference Background. When the root element has no brush assigned, the animated path fails on the opacity comparison and the immediate path fails on the assignment. In the immediate path that also means endEventHandler never runs.

The fix is to add a null check on Background next to the existing RootElement check in both places. I considered giving the root a default transparent brush, but that would change how it looks and hit-tests, so guarding is the smaller, safer fix. The position animation and endEventHandler are unaffected either way. Tests should move the view with a null background, both animated and immediate, and assert that there is no exception, the position is updated, and the end handler fires.